When a run is restarted, the map sometimes generates wrong. Tiles from the previous run can keep spawning on top of the fresh map, and the tile counter carries over from the old run. A restart should start from a clean slate, so that only the new run's map is built and its counting begins at zero.

Right now the setup path calls StartCoroutine(CreateMapTile()) when NowActivityId is 0 and throws the reference away. RestartSetup schedules DelayDestroy for every entry in tileList, clears the list, resets tileLoopCount and forkFlag, and then Invokes CreateMapTileFinish after 0.6 seconds. Nothing stops the tile-creation coroutine that may still be running from the previous setup, so it can keep adding tiles after the list has been cleared. tileCount is also never reset, so any logic that depends on it starts from a stale value.

I'll keep the IEnumerator returned by CreateMapTile in a field and start the coroutine through it. RestartSetup can then call StopCoroutine on that exact instance and null the field. StopAllCoroutines is the obvious shortcut, but it would also kill the DelayDestroy coroutines this same method starts, so it isn't an option. The null check covers the activity-mode case, where the routine is never started. I'll also zero tileCount alongside the other resets. A test should restart while generation is still running and check that no old-run tiles appear afterwards and that tileCount begins at 0.